The game has a Photoshop-style "linear dodge" blend mode for sprites. Drawn over something, it should add the sprite's colour to what lies under it. That would brighten the image the way Photoshop does. Nothing checks today that it really behaves this way, and mistakes in colour maths are easy to make. I want linear dodge confirmed to add source and destination on real hardware, with a test that fails if that ever stops being true.

The blend states live in `CPhotoShopBlendState` under the Views.Factory namespace. I still need to look at how `LinearDodge` sets its colour and alpha blend functions. I could assert on those fields. That would only restate whatever the code already says, so it can't catch a wrong factor or a swapped source and destination. Instead I render once and read the pixel back. I clear a 1×1 `RenderTarget2D` to (100, 0, 0), then draw a white 1×1 texture tinted (0, 100, 0) through a `SpriteBatch` begun with `LinearDodge`. Because the texture is white, the tint becomes the source colour exactly. After that I read the target with `GetData`, and the result must be (100, 100, 0). I keep the channels well below 255 so that saturation can't hide a wrong factor.

Graphics calls have to run on the game's thread, so the whole body goes inside `m_pGame.Get`. The render target, texture and sprite batch are disposed through `using` blocks. I set the render target back to null before reading, so the game can keep drawing to the back buffer afterwards. The tint and the clear colour both have full alpha, and any additive alpha result saturates to 255 anyway. That lets me compare against `new Color(100, 100, 0)` without caring about the alpha function. The test file needs usings for Microsoft.Xna.Framework, Microsoft.Xna.Framework.Graphics, and the factory namespace.